Each time GetSupportVideoUrl fetches the support video list, it creates a DownloaderWebClient and never disposes it. Repeated calls can leave network resources held open longer than needed. The client should be released once the download finishes, while the method keeps returning the same result.

Right now GetSupportVideoUrl builds a BleConnectionManager.DownloaderWebClient, sets its Encoding to UTF8, and awaits DownloadStringTaskAsync on the JSON URI. The client is a local that is never disposed, so its cleanup waits on the garbage collector. That type is probably a WebClient subclass and therefore IDisposable, but I should check that it still compiles inside a using block. I'll move the downloadedFile declaration out of the block, wrap client creation and the download in a using statement, and leave deserialization into SupportVideoFile after the block. The client is then disposed as soon as the string arrives, before any parsing starts.

A using statement is better than an explicit try/finally with Dispose because it does the same thing and reads more clearly around the await. It also disposes the client when DownloadStringTaskAsync throws, and the exception still propagates to the caller as it does now. A test should check that a successful download still deserializes into the same result.